The tag checks in the mirror-raycast branch of `AreaDetectionCtr` go through `m_Father.gameObject.tag` to tell a Player owner from an NPC owner. That extra hop is redundant and makes the check noisier than it needs to be. I want it read straight from the owner, with detection behaving exactly as it does now.

When `m_IsIgnoreMirror` is false, the detection loop branches on the owner's tag. A "Player" owner raycasts against the `LM_Wall` layer and falls back to a barrier check if nothing is hit. An "NPC" owner raycasts against `LM_Ground`. Both checks read the tag via `m_Father.gameObject.tag`. `m_Father` is probably a Component such as a Transform, and `Component.tag` already returns the tag of its attached GameObject, so the detour through `gameObject` adds nothing. If `m_Father` is a GameObject, `.gameObject` just returns itself. In both cases dropping the hop leaves the value unchanged.

I am considering switching to `CompareTag` as well, since it is the more idiomatic form. For now I keep the plain `==` comparison so this stays a like-for-like cleanup that cannot shift behaviour. A null `m_Father` fails the same way before and after. A test should confirm that Player owners still use the wall and barrier path and NPC owners still use the ground raycast.